When the import folder field in the main window is empty or only whitespace, clicking Export goes ahead anyway. It should log a clear message that the import folder cannot be empty, stop the export, and leave the window open so the user can fix the setting.

The export handler calls SaveFormValues, reads ConfigHelper.Config.ScriptImportFloder, and immediately does "if (!Directory.Exists(sFloder)) Directory.CreateDirectory(sFloder)". With a blank or whitespace-only value, Directory.Exists returns false, so CreateDirectory is called on a meaningless path. That probably throws, or else leads to reading from the wrong place. Nothing checks the folder value before it is used. I'll add a guard right after the values are read that uses string.IsNullOrWhiteSpace. When it fails, it writes "导入文件夹 不能为空！" in blue through ShowLog and returns. This reuses the form's existing logging path rather than a message box or an exception, so the user sees the problem in rtbLog and keeps the form.

The test needs to cover the whitespace case, not just the empty one, so I set txtScriptImportFloder to "  ". Then it clicks btnExport on a shown FrmMain with a fresh TestHost.NewConfig() and asserts that rtbLog contains the message. This assumes SaveFormValues copies the textbox into the config before the check runs.